Saving a PostgreSQL configuration through this class has an unwanted side effect. Every known setting that is commented out in the file comes back as an active line with the current value, even when nobody touched that setting. The file's commented defaults silently become explicit overrides, and the saved file no longer looks like what the administrator wrote. I want saving to leave a commented-out known setting exactly as it was unless that particular setting was changed. Only changed settings should become active lines. Comments, untouched lines and unknown settings should stay as they are today.

Right now writeNewFile reads the existing file line by line and calls getKeyName on each one. That method trims the line and strips any leading '#' marks before splitting off the key. So "#max_connections = 100" yields "max_connections", which matches a case in the switch and gets rewritten through writeValue as an active line carrying the property's current value. Nothing in the loop tells a commented line apart from an active one. As a result, saving after any single change activates every commented-out known key in the file.

The root of it is that the object only keeps a single isdirty flag. Each property setter flips it when the value differs, but once it is set, the object no longer knows which setting changed. The write path therefore cannot decide whether a commented line deserves to be activated. I need per-key information, so I will keep a list of changed config key names, changedKeys. Each setter adds its postgresql.conf key name ("listen_addresses", "port", "shared_buffers" and so on) next to setting isdirty. In writeNewFile, before the switch, a line whose trimmed form starts with '#' and whose key is not in changedKeys is written back unchanged, and the loop moves on.

I considered simply not stripping '#' in getKeyName. That would keep commented lines intact, but it breaks the case where a setting exists in the file only as a comment and the user does change it. That value would then never reach the file. Comparing each property against what was read from the file would also work, but it duplicates the loaded values. The setters already know exactly when a change happens, so recording it there is the smallest step. The list can hold duplicates if a setter fires twice; Contains does not care, and the list is cleared together with isdirty after the new file replaces the old one. Otherwise a later save would keep activating keys changed in an earlier save.

I need to watch a few edge cases. Setting a property to a new value and then back still leaves the key in changedKeys, so the commented line is activated with the original value. That is harmless. The memory-size properties such as sharedBuffers, workMem and maintenanceWorkMem compare by reference. Assigning a different object that holds the same size therefore counts as a change and will activate a commented line. That matches how those setters already mark the object dirty. A commented line whose key is unknown, such as pljava.classpath or plain prose, now takes the early path and is copied verbatim. That should match what the switch's fall-through does today, but it is worth a look. If a key appears both commented and active and was changed, both lines still reach the switch, as before.

The doc comments need updating too. The remark in getKeyName claims a commented-out key is always rewritten as active, and the summary on writeNewFile should say that activation now happens only for changed settings. No callers need to change, since the list is private.

For the test, I will add "#autovacuum = on" to the sample file, make the existing changes to other properties, save, and assert that the written file still contains "#autovacuum = on" verbatim. A second check worth having is that a commented key which was changed does come out active with the new value. That pins down both sides of the rule.